The classes and enums nested in CYRIBEXClass now go by new names, but the sales entry form (SFrm_UriageMain) still uses the old CYRIBEX_-prefixed ones. It uses them for the function-key enabled info in SetFKey and for the buffer-style value in the two Hyakaten print handlers. Until the form uses the current names, the project does not build. Function-key setup and print preview for the department-store slips (Hyakaten) are then unavailable. The form should build again and behave exactly as before: same key handling, same preview output.

SetFKey declares, creates and casts its working object as CYRIBEXClass.CYRIBEX_ControlFKeyInfo.CYRIBEX_ControlFKeyInfo_EnabledInfo. When the textbox's FKeyInfo is Nothing, it makes a new instance. Otherwise it casts FKeyInfo to that type and goes on to fill Cls_Enabled_True_List. Both Hyakaten print handlers call SetControlToBuff_DenpyouHeaderMesai with CYRIBEXClass.CYRIBEX_PG_SetCtrlBuffStyle.STYLE_PREVIEW. One passes its header and detail buffers with data number 1. The other is PrintPage_Hyakaten02, which passes its own buffers with 2. All of these are the old names.

The cause is the rename of types nested in CYRIBEXClass. The prefix moves from CYRIBEX_ to NSD_, giving NSD_ControlFKeyInfo, NSD_ControlFKeyInfo_EnabledInfo and NSD_PG_SetCtrlBuffStyle. The companion files use the same prefix for NSD_ControlStateInfo, NSD_ControlInfo, NSD_ControlToBuffer_Info, and the data-file enums NSD_DATA_USE_KIND and NSD_DATAFILE_ERROR_NO. The outer CYRIBEXClass keeps its name, so only the inner segment of each qualified reference changes.

I could leave the code alone and add an Imports alias or a compatibility shim type under the old name. That would hide the rename and leave two spellings around. The other forms rewrite their fully qualified references in place, and one updates its Imports lines to the NSD_ namespaces. I am doing the same here so the whole project speaks one vocabulary. The edit is name-only. STYLE_PREVIEW is the same member, the data numbers 1 and 2 stay paired with their buffers, and the control flow in SetFKey does not move.

The cast in SetFKey needs care. It only works if whatever else attaches an object to FKeyInfo now creates the NSD_ type. The comment says a different type makes the cast throw and no key gets added. If some other code still built the old type, it would no longer compile, so a mismatch should not slip through silently. Still, I want to check every place that writes FKeyInfo. Some CYRIBEX names stay as they are: CYRIBEXTextBox, and CYRIBEX_Denpyou_CSV_Info.CYRIBEX_D_CSV_FILE_CUSTOMERNAME_STYLE.STYLE_Unknown in the Hyakaten02 call. These probably sit outside the renamed class. I still need to confirm that, rather than assume it, before leaving them.

The rest of SFrm_UriageMain's partial files need the same sweep. One of them already switches its BufferToCtrl calls, with data numbers 5 through 9, and the SetControlToBuff_Denpyou parameter type to NSD_PG_SetCtrlBuffStyle. That means SetControlToBuff_DenpyouHeaderMesai itself probably takes the NSD_ enum now. A search across the project for "CYRIBEXClass.CYRIBEX_" and "CYRIBEXDataFile.CYRIBEX_" should find any leftovers. I also need to check Imports lines in every form, since the Nyukin form imported the old nested namespaces directly.

A clean build is the first check. After that, a test should cover SetFKey in both branches. On a textbox whose FKeyInfo is Nothing, the first call should attach one enabled-info object holding the given key. A second call with another key should append to the same object's list rather than replace it. For the print path, previewing each Hyakaten slip should still fill its own header and detail buffers with data numbers 1 and 2. The preview output should be the same as before the rename.